The title screen stores the anchor for its "press start" prompt in a field whose name is misspelled. Readers trip over it, and searching for "startPosition" never finds it. Alongside this, other screens are being cleaned up so that vaguely named locals and redundant casts read clearly. The title screen should use the correctly spelled name everywhere it refers to the prompt position. How anything is drawn or placed must not change.

The title screen has a Vector2 field, `startPositon`, that holds the top-left corner of the "press start" prompt. The constructor seeds it at the bottom centre of `Sts.ScreenBoundsSafe`. It then moves it left by half the prompt's width and up by one line height, both measured with `font_Karate_36` and scaled by 1.5. Draw passes it to `Tools.drawOutlineText`, also at scale 1.5. The only problem is the misspelling. It makes the field hard to search for, and it sits badly next to the correctly spelled `titlePosition` declared beside it.

The fix is a plain rename to `startPosition`. There are three places to update: the declaration, the three assignments in the constructor, and the single use in Draw. The field is private, so nothing outside the class should depend on it, although a quick project-wide search for the old spelling costs nothing. I am leaving the positioning arithmetic and its comments exactly as they are, since behaviour must stay identical. The renames in the other screens belong to the same cleanup but are independent of this one. A test only needs to confirm that the project compiles and that the prompt still appears bottom-centre, at the same spot as before.